The tests that check a cancelled or failed calibration writes no Cal.out look for the file at only one fixed path under the session folder. If the program writes it anywhere else in that folder, the tests still pass. They should catch a Cal.out written anywhere in the session folder.

The session helper's `CalOutPath` builds a single location: Folder, then "Application Data", "National Instruments", "NI-VNA", then Cal.out. The cancel test and the failed-calibration test both assert that `File.Exists` on that path is false. A negative check against one hardcoded path is weak. If the program resolves its output folder differently, for example through a different application-data location, a stray Cal.out would go unnoticed and the assertion would still hold. So the "no output" claim only covers one spot.

I'm replacing the path with `CalOutFiles`, which runs a recursive `Directory.GetFiles` over the session folder for "Cal.out". The tests assert `Assert.Empty` on it, so a failure also lists every offending path. Other callers of `CalOutPath`, such as tests that read a successful Cal.out, probably need a look and an update to pick a single entry from the array. The tests should pin down that no Cal.out appears anywhere under the session folder after a cancel and after a failed calibration.